When the online-counters server cannot be reached, the game writes an "Exception: WebException" line to the log. An unreachable server is a normal situation, not an error. It should leave the online counter quietly hidden and the menu usable, with no exception in the log. The test that waits for the counter to appear should also stop being sensitive to how fast frames run.

The first online test polls for "ui_online_counter" for at most 600 iterations, running one frame and sleeping 2 ms each time. That caps the wait by frame count, but the counter answer comes from a real local server in real time. The count then only shows at the next update after it arrives. On a slow machine, 600 short iterations may end before the answer lands. I will bound the wait with a wall-clock deadline of 10 seconds instead, and keep the one-frame-plus-sleep step so updates still run. A comment will explain why time is the right bound here.

The second test currently asserts that a missing server produces a log line starting with "Exception: WebException". The behaviour I want is the opposite: no log line starting with "Exception" at all, the "ui_online_panel" CanvasGroup alpha still at 0, and "window_menu" still shown. I will check for any "Exception" prefix, not only WebException, so a different failure type can't slip through. I will rename the test to describe the hidden counter. The code that requests the counters still needs a look, so that a failed request stops logging an exception and simply leaves the panel hidden.